When SvodReportDir is an absolute path starting with backslashes, such as a UNC share like \\server\share\reports, the summary report template cannot be read. The leading backslashes are lost from the path. The template path should keep the directory exactly as configured, with only one separator before the file name.

The code now builds the template path by calling Trim('\\') on WebBudget.UserID.Current.SvodReportDir and then adding "\\" and templ. Trim removes backslashes at both ends. A UNC root therefore loses its leading double backslash, and a rooted path like \reports loses its leading one. The resulting string becomes relative or wrong, and cc.ConvertToDataSet fails on it. The code comment says the goal is only to make sure exactly one separator joins folder and file name. That needs trimming at the end only, so TrimEnd('\\') is the fix.

Path.Combine is another option, but I am keeping the string concatenation style that is already here to keep the change small. The same expression is repeated in the Logger.Error message, and it has to change too, so the logged path matches the one actually opened. A test should check that a UNC directory with or without a trailing backslash gives \\server\share\templ. It should also check that a plain drive path such as C:\dir\ gives C:\dir\templ.